The doc comment on the test helper's Folder property says it "empties" the EVNEVIO folder, but Folder only returns a path. NewHome, which actually clears the folder, has no comment. The comments should say accurately what each member does, so test authors aren't misled.

The Folder property only combines the Personal special folder with "EVNEVIO" and returns the path. Its summary still opens with "Empties Documents/EVNEVIO", which describes NewHome's job, not the getter's. NewHome is the member that works with the folder, and it has no summary at all. Someone reading the property's tooltip could think that reading Folder wipes the directory.

I'll reword the Folder summary so it only names the location. I'll keep the note that under Mono this is $HOME/EVNEVIO and that the project gives the test host its own HOME. Then I'll give NewHome its own summary: it empties the program's folder and forgets the message boxes seen. That second part probably refers to state the helper tracks in its other static fields, which I should confirm while writing it. These are comment-only edits with no behaviour change, so no new test is needed.